Port group validation rejects APN setups where the first APN in the list is disabled and the enabled ones share a different IP type. A disabled entry should not set the required IP type. All enabled APNs should be checked against the first enabled APN, and the error should name that APN.

Right now the check walks the APN list from index 1. It compares every enabled entry's ipType with apnList[0].ipType, whatever the enabled state of apnList[0]. So a disabled leading entry still sets the required type and appears in the error message. I want to find the first enabled entry once and compare against it. apnList probably needs a Cast to GTPNGApnEntry before FirstOrDefault can be used, which means importing System.Linq. The loop can still start at 1. If entry 0 is enabled, it is the reference itself. If it isn't, the first enabled entry just gets compared with itself. When nothing is enabled, the reference is null, but it is never dereferenced because no entry gets past the enabled check.

The ipType getter that derives the port group's type from its APNs has to follow the same rule: first enabled APN, falling back to apnList[0] when none is enabled. Otherwise validation and the reported type would disagree. Tests should cover four cases. A disabled first APN with a different type followed by matching enabled ones passes. Mixed enabled types fail and name the first enabled APN. All-disabled lists pass. The getter reports the first enabled APN's type.